A "resume" command sent to the headless play harness while the game is not paused still goes through the resume path. A real app only regains focus after losing it, so this can run resume handling that never happens in the real game. Debug status output should also report whether the quest sign shows completed or pending.

Right now the "resume" case sets _paused to false and calls FrameLoop.SetPaused(false) unconditionally, even when no "pause" came first. The real game only gets a resume after losing focus. Unpausing a loop that was never paused may still trigger resume-side logic, such as the offline-earnings catch-up, and I'd want to check what SetPaused(false) does in that state. A guard that breaks out of the case when _paused is already false matches the real lifecycle. I don't want to rely on FrameLoop to ignore a redundant unpause, because the pause is a harness-level concept.

Separately, the status text lists money and recent sounds but not quest progress. I'll look up a QuestSign with FindObjectOfType and print "completed" or "pending" based on completedSign.activeSelf. I'll skip the line when no sign exists. Tests should check that pause followed by resume still pays the capped offline amount, and that a lone resume changes nothing.